On the PEPS stock movement report screen, refreshing with a narrower filter that returns fewer rows than the previous refresh does not show the shorter list properly. After a long result, changing the start date and clicking refresh again should simply show the new, smaller set of rows. Users narrow the date range all the time, so the screen must cope with a result that shrinks.

The view subscribes to `viewModel.Itens.ListChanged` in its constructor and calls `grid.AutoResizeColumns()` on a Reset. Mono only fits columns on the first bind, which is why that handler exists. But it is subscribed before `AtribuiDataSources()` and `AtribuiDataBindings()` run in the load handler, and events fire in subscription order. So on a Reset my resize runs before the grid's own binding has taken the reload. The grid probably still holds the old row count at that moment, and `CellFormatting` reads `viewModel.Itens[e.RowIndex]`. When the list has just shrunk, that likely indexes past the end of the new list. A growing list hides the problem; a shrinking one exposes it.

I could add a bounds check in `CellFormatting`, but that only hides the ordering and would still resize against stale rows. Dropping the resize would break column widths on Mono. The clean fix is to subscribe the Reset handler in the load handler, right after the bindings, so it runs after the grid has processed the reload. I will comment why the order matters.

The test should drive the real view. It posts an entry and an exit on different days, shows the view, and pulls the private `viewModel` field by reflection. It refreshes first over the whole month, then from the later date, and asserts the grid's final row count. That needs usings for Reflection, Windows.Forms and the Views namespace.